The helper that advances the simulated engine by a number of seconds in tenth-of-a-second frames is copied separately into the test base class and the console program. The copies can drift, so the two could time gameplay differently. Both should share one definition. The PlayLevel doc comment also wrongly says car 1 is always selected.

Right now GameTest.Run and Program's Run both do the same thing. Each loops Math.Round(seconds * 10) times and calls Engine.Frame(0.1f) on every pass. Scenes already holds the engine-facing setup that both callers rely on, so I'll move the single definition there as a public static Run. In Scenes I'll write System.Math.Round, since I'm not sure that file imports System. Program gets `using static Scenes` so its existing Run calls keep working without edits. GameTest keeps a protected Run that just forwards to Scenes.Run. That way tests and subclasses that call Run stay unchanged, which is less churn than rewriting every call site.

The rounding and the frame size stay exactly as they are, so the timing of every existing test should not move. One thing to check is that Program has no other member named Run that the static import would clash with. I'm also fixing the PlayLevel summary, because it says car 1 even though the car parameter is written to SelectedCar. The existing test suite passing unchanged is the check that the shared helper behaves like the old copies.